The message renderer's call sites are hard to read. Headers are built with parameter names that don't match how the rest of the UI talks about them (style, title). Raw HTML is rendered by hand before being wrapped in a div. Contact titles are requested with bare positional null and boolean arguments. Every context message is converted from a node at the call site. The click handlers use a flag whose name doesn't say what it does. I want these call sites to read clearly, using the names other code already uses, while messages, previews and reply buttons keep working as they do today.

Today the message renderer builds its card headers with UI.Header(renderer:, node:, customTitle:) in the compact view, the search-result view and the preview. It wraps message HTML as UI.DIV(UI.Raw(html, true).Render()), both in CreateBody for nodes and in the ChatMessageData variant. For author labels in the title it calls _ContactRenderer.CreateTitle(a, 24.px(), null, false). In the context view, each of the next, main and previous messages goes through MessageComponent(ChatMessageData.FromNode(...)). The sender bubble and the replies button attach handlers with OnClick(..., clearPrevious: true).

None of this is wrong in what it draws, but readers have to decode it. The null and false passed to CreateTitle carry no meaning at the call site. The renderer/customTitle pair doesn't match the style/title wording used elsewhere. The explicit .Render() inside DIV is boilerplate, and FromNode is repeated three times. Contact cards elsewhere have the same noise: CreateTitle(uid, size, null, true, label:, subtitle:).

I don't want to rename parameters on the existing Header, CreateTitle or RenderedSearchResult signatures. Any other caller using the old named arguments would break. Instead I add thin overloads that forward to the existing ones. UI.Header(style, node, title) forwards to renderer/customTitle. UI.DIV(IComponent) renders the child itself. A short CreateTitle(uid, size, label, secondaryLabel) fills in no image URL and overflowText true. A private MessageComponent(Node, highlighted) calls FromNode once. The old entry points stay, so nothing else has to move at the same time.

Some edge cases need care. The author labels previously passed overflowText false, and the short CreateTitle overload passes true. Routing them through it means author names in the message title will now be cut to the available width. I should check that this is acceptable in the title row rather than assume it is neutral. UI.Raw(html) drops the explicit true that UI.Raw(html, true) passed. I still need to look at what that flag does and confirm the single-argument form treats this HTML the same way, since the anchor loop afterwards calls querySelectorAll on the result. The OnClick flag changes from clearPrevious to clicked. I need to look at that overload and make sure the handler still replaces rather than stacks, so repeated renders don't open several previews per click. The main context message still goes through WS().Render() and UI.Raw, with highlighted: true preserved through the new Node overload.

Other places adopt the same style. The contact cards use the short CreateTitle with label and secondaryLabel, where secondaryLabel replaces subtitle. The node card page gets hit.GetCommands(null, _title, extra:) through a small extension forwarding to RenderedSearchResult.GetCommands. It also uses a RenderedSearchResult constructor that takes body, unlisted and resultRendered. That constructor always forwards no Enter or Tab action, no onEnter, no extra commands and no selection. So the node card's fake rendered hit stops passing its extra commands into the RenderedSearchResult itself, and only the command list from GetCommands keeps them. That is worth checking against how the card uses the hit.

For tests, I'd pin down the following. The compact, search-result and preview headers render the same title content as before. Message HTML still ends up inside the div, with node-edit links rewired to the preview. The context view orders next messages reversed, then the highlighted main message, then previous messages. Clicking the sender bubble or replies button opens exactly one preview. A contact card's secondary line shows the email only when a label is present.